The map viewer icon classes reach sprite sheets through a fully qualified `Resources.AssetContainer` path. The asset container should be referenced as plain `AssetContainer`, so that every icon draw call in the map viewer uses the same form consistently.

Right now `DrawIconFrame`, and the glow variant that temporarily sets `fAlpha` to 0.4 and scales by 1.1, both pass `Resources.AssetContainer.UISheet` to `Draw`. The other icon classes in this namespace do the same for `UISheet` and `SpriteSheet2`, including the relic reveal calls. I want all of these to name `AssetContainer` directly. The likely cause is that the container is moving out of a `Resources` namespace, or will be brought in through a using directive, and I still need to confirm which. I need to change every occurrence across the icon files together. A leftover qualified reference would stop compiling if the `Resources` path disappears.

The drawing behaviour must not change. The alpha and scale are saved into `a1`/`a2` and restored afterwards, and that stays as it is. Only the way the sheet is referenced changes. I will also check that no other type named `AssetContainer` becomes ambiguous in this scope. A build, plus a visual check that frames and glows still render from the UI sheet, is enough to confirm this.